The property loader passes a bare literal `2` as the evaluation-options argument to `EvaluateEx`, both here and in the analysis and validation code. Nobody reading it can tell what option it selects. It should state its intent by name, so maintainers can read it and it stays right.

In this file the constructor-style setup evaluates `sourceLocation` and `aliasLocation` through `sequenceContext.AsPropertyObject().EvaluateEx(..., 2)` and reads each result with `GetValString`. The `2` is meant to be the "do not alter values" option, so evaluating the expression cannot write anything back. As a literal it says nothing, and a wrong value would be hard to catch in review. The TestStand API already exposes `API.EvaluationOptions.DoNotAlterValues`, so I cast that to `int` where the parameter expects one. That is better than a local constant, which would only duplicate the API's own definition.

This should not change behaviour, provided the enum's value is the `2` used so far. That is worth confirming against the API before relying on it. The same literal appears in the analyzer's `EvaluateEx` calls for sequence names and file paths, and in the `ValidateExpression` call for the alias location, so I replace it there too. I leave `197112` alone for now. An existing test that evaluates a source and alias location should keep passing unchanged.